The app only runs on Windows, yet the ViGEm install service and its neighbours still carry runtime "is this Windows?" checks with localized "Windows only" messages that can never appear. I want these unreachable branches gone so the code says what it actually supports and is easier to read.

Right now `Uninstall` returns `(false, "Windows only")` before its try block when `OperatingSystem.IsWindows()` is false, and `FindUninstallString` returns null in the same case. These guards probably exist to satisfy the platform-compatibility analyzer around the `Registry` calls. If the project is declared Windows-only, that need goes away and the branches are dead code. The same pattern shows up in `VirtualXInputService.IsDriverInstalled` and in `FpsMonitorService`. There the `NotWindows` enum member, its localized reason and the early return in `Start` all go together, because an enum value nothing can set just invites confusion. On Windows the path through `Start` is then unchanged.

Removing the guards one by one is the easy part. What matters is that the Windows-only declaration for the project really is in place, and I still need to confirm that. Otherwise the analyzer will start warning at every registry or advapi32 call. I also need to search the rest of the project for other `IsWindows` checks and for any code that handled the non-Windows messages. For verification, a clean build with no platform warnings is the main check. On Windows the existing behaviour of `Uninstall`, `FindUninstallString` and `IsDriverInstalled` should stay the same.